The stat lookup code in PlayerStats is harder to read than it needs to be. Local variables carry the meaningless name `num`. One method stores a sum in a temporary just to pass it on. The debug text builder wraps every argument to string.Format in explicit object casts. I want these spots tidied so the code reads naturally. Nothing the game sees should change: every stat value, every default fallback, and the exact text of the stats dump must stay as they are today. This is purely a readability cleanup.

Today GetStatValue declares a float `num` and uses it as the out target of TryGetValue in every branch of its switch except the default. Which dictionary a branch consults depends on the stat. HP, FOOD and OXYGEN look in playerStats and fall back to the matching MAX stat by calling GetStatValue again. MAX_HP, MAX_FOOD, ATTACK, SPEED, RANGE, DEFENSE and MAX_OXYGEN look in itemsStats and fall back to a default from ParseObjects.instance.defaultValue, or to 0 for ATTACK. GetStatFromItem repeats the same `num` pattern over the dictionary that CalculateStatsFromItem returns. The loop over newStats.Keys computes `num` as the current value plus the incoming one and immediately hands it to SetStatValue.

Nothing here is broken. The problem is that `num` says nothing about what it holds. Each of these variables is the stat value read back from a dictionary, so I'm renaming it to `value` everywhere it appears. The comment in GetStatFromItem names the variable explicitly, so it gets the same rename or it will describe something that no longer exists. In the accumulation loop the temporary adds nothing. Passing `statValue + newStats[key]` straight into SetStatValue reads just as clearly and keeps the descriptive `statValue` local. That local stays, because it documents the read-before-write.

In the text builder at the end, the `(object)` casts on `key` and on the dictionary lookups are noise. string.Format takes object parameters, so the StatEnum key and the float value box implicitly. The call resolves to the same overload with the same arguments. The formatted output, including the "{0} {1} \n" layout and the "Player stats \n" header, comes out identical.

I considered going further. I could collapse the switch into a table of dictionary-and-fallback pairs, or replace the `? value : value` ternary in GetStatFromItem with a plain call to TryGetValue followed by a return. Both would be reasonable on their own, but they reshape logic rather than just rename. The first also changes where the recursive HP/FOOD/OXYGEN fallbacks live. I want this pass to change nothing but wording, so it can be reviewed at a glance, and I'm leaving structural changes for a separate piece of work. For the same reason I'm not touching the ATTACK truncation check that follows the loop, or its comment.

There isn't much edge-case risk, but I should watch a few spots. The rename must be complete in every case of the switch, since a single missed `num` would not compile rather than silently misbehave. Fallback order stays exactly as written: each branch checks one dictionary and recurses only into MAX stats, so there is no new path for recursion to loop. Inlining the sum does not change evaluation order, because GetStatValue is still called before the addition, in the same statement as before. As far as I can tell, nothing outside this class depends on these local names, so no other file needs to change.

A test should pin down that behavior is unchanged. On empty dictionaries, GetStatValue should return the configured defaults for each MAX stat and for SPEED, RANGE and DEFENSE, and 0 for ATTACK. HP, FOOD and OXYGEN should fall through to their MAX values. Applying a set of new stats should store the current value plus the increment. GetStatFromItem should return 0 for a stat the item lacks. Finally, the stats dump string should match its previous format character for character, including the trailing space before each newline.